The test that covers refused document formats does two jobs at once: it checks that opening an older v1.6 file is refused, and it checks that reading a newer-version header is refused. It never checks a header that names no known format at all. Split these checks apart, and also cover a garbage version string, so each refusal path is pinned down with its own clear message.

Right now, OpeningRefusesAnOlderFormatAndReadingRefusesANewerOne builds a v1.6 sample and expects DeserializeForOpening to throw a message containing "v1.6". It then writes a raw compressed stream by hand, with the format banner, "Solverex Neo DOM (Binary) v9.9" and an empty string, and expects Deserialize to throw with "newer Solverex". Nothing exercises a version string that is neither older nor newer, such as plain junk. Deserialize probably reports that case as "File corrupted", but no test pins that down. I'll keep the older-format check as its own fact and move the hand-built header into a theory. One row uses the v9.9 header and expects "newer Solverex". The other uses "Not a version" and expects "File corrupted". The two rows share one stream builder, so the only thing that differs is the version string.

The stream currently ends right after the empty string. If the reader throws "File corrupted" because it runs out of data, that would pass for the wrong reason. So after the empty string I'll write a few more plausible fields ("id", "v", "r"). That way the refusal has to come from the version check and not from end-of-stream. Whether those extra fields line up with what Deserialize reads next still needs a look. The assertions stay substring checks on the InvalidOperationException message.